The NR driver factory tests only check the case where no driver thread is supplied. Nothing checks what the factory returns for "NRS" when it is given a driver thread. That case should yield a proxy driver that is initialized on that thread, that keeps the assigned hearing-instrument side, and that can be used afterwards.

The existing factory test calls CreateDspDriver with a null thread. It checks that "NRS" gives a driver with DspId "nrs" and that "NR" and "CIS" give null. The threaded path is never exercised, so a regression there would go unnoticed: the factory could return the plain driver instead of the proxy, drop AssignedHiSide, or fail to marshal construction onto the thread. I want a test that passes a real InvokeQueueThread, which needs the MelneTia.Components.Core using.

The test should check four things. The result is exactly the Nrs.Proxies.NRDriver type, via IsType rather than IsAssignableFrom. AssignedHiSide is Right, a non-default value, because a lost setting would otherwise hide behind the default. The thread's ExecutedCount is 1, which shows initialization ran on the thread once and not on the caller. Finally, casting the driver to StrategyDriver and calling GetFilterList returns non-null, which probably confirms the proxy forwards calls to an initialized inner driver. I still need to confirm that ExecutedCount counts synchronously executed invocations and that the count is reached before the factory returns.